Several test classes carry their own copies of two routines: quitting and restarting the current world from the same data folder, and spawning a villager, claiming it and picking its class in the inventory window. The copies have drifted slightly, and the world name must be repeated at each restart call. Every test should share one consistent version of each routine, available on the game test fixture.

Today the Game fixture takes a world name in its constructor but does not keep it. So one test class has a static Restart(game, world) that quits, resets the engine, restarts the chainloader and starts the world again, and the caller has to name the world a second time, such as "VillagerCreative". The tribes test calls SaveTests.Restart instead. The spawn, follow, aim, E, click-class, Escape sequence is copied into three places. MineTests' copy skips the one-second wait that the others use before aiming at the villager. I will store the world in a field and give Game a Restart that reuses it and its own Data folder. After Engine.Reset it also calls Paths.SetGameRoot(Data), probably because the reset clears the root, and that still needs a check. An optional callback runs once the world is loaded and before the wait.

The second helper is a Classed(name, className) method on Game. It includes the wait, which gives MineTests a slightly longer timing, so the miner and hauler tests are worth watching. Callers in the mine, hauler, class and config tests, plus SaveTests users, switch over, and the order helpers move to MenuTests.Order. The existing tests already pin the behaviour: pieces persist after a restart, the creative-base flag flips, and tribes reload or report a broken save.